The menu code no longer compiles cleanly. Other parts of the menu system refer to many screens (game select, configuration pages, credits, confirmations, pause tabs, editors and more) that the menu-mode enum does not list. They also refer to several additional "other game" kinds that the other-games enum does not list. On top of that, the shared menu state (pause flag, current mode, singleton, inventory and preview fields) needs to be declared in exactly one place across the partial class. I want the enums to cover every mode and game the code uses, and each shared member declared once, so the project builds.

Right now `MenuBaseModes` stops at `insideOther`, and `OtherGames` stops at `action_korben_abductor`. This file also opens the partial `MenuBase` class with a block of declarations. The statics are `isPAUSEMENU`, `currentMenuMode`, `insideOtherType`, `Instance`, `graphCredits`, `graphInsideOG`, the sprite arrays, `selectedInventoryItem` and `previewItemContainer`. The instance fields are the UI references (`RAWimg`, `DescrBG`, `inventoryBG`, `popup`, `audioLayout`, `flagSelection`), the layout transform and canvas group, the three button lists, and `previewItemLoaded`. The methods here, such as `CheckEscapeInput` and `RefreshItemDescription`, lean on that state. There is also a `using UnityEngine.Video` directive, which I don't expect anything in this file still needs, though I'll confirm before dropping it.

The build problem has two sides. First, the rest of the menu code switches on and assigns mode values like `config_audio`, `pausemenu`, `GameSelect` and `xanafie_continue`, and none of them exist in the enum. Other-game identifiers like `lyokowanderers` and `userFolder` are missing the same way. Second, `MenuBase` is partial, and the same fields are probably declared again in another part of the class, which gives duplicate-member errors. Keeping two copies isn't an option, so one side has to go. I'll check the other partial files to be sure.

For the enums, I'll append the missing names after the existing members and leave the existing members where they are. Their order matters. If anything casts these enums to ints or stores them as numbers, for example in saved settings or serialized inspector fields, then inserting new names in the middle would silently change what those stored values mean. So the new names go at the end of each list. I'll keep the spellings exactly as the calling code uses them, mixed case and French words included. That way every existing reference resolves without being touched, even where the casing is inconsistent (`GameSelect` next to `in_pauseTab`).

For the state, I'll remove the declarations from this file and rely on the ones in the other partial file. That keeps the logic here, such as escape handling and inventory-description refresh, alongside a single definition of what it reads. The alternative is deleting the other copy and keeping this one. That would work just as well for the compiler, but I'd rather do whichever keeps the inspector-facing fields where the rest of the UI wiring lives. Either way, I need to check that every field removed here still exists somewhere, with the same type, the same access level and the same static-ness. A public instance field that turns static, or the reverse, would break serialized scene references or `MenuBase.Instance`-style access. `previewItemContainer` and the layout fields are private, and partial classes share private members, so their new location doesn't affect access.

Serialized public fields like `RAWimg`, `popup` and `listeButtonLines` are matched by name in scenes and prefabs. Moving them between partial files is fine as long as the name and type stay identical. Renaming them would drop inspector assignments. The `UnityEngine.Video` removal is only safe if no other code in this file uses a video type, so I'll look for that too.

To verify, the main check is simply that the project compiles with no missing-enum-member or duplicate-definition errors. Beyond that, a small edit-mode test should confirm that the enum values that existed before still map to the same integers. It should also check that the new names parse by exact string. In play mode, I want to confirm that the escape key still drives `CheckEscapeInput` transitions, and that the inventory description refreshes correctly both with no items and with a valid selection.